Loading the contacts file silently hides any parse or IO error. A damaged file just yields a partial contact list, and the caller never learns that it should fall back to the backup copy. Saving has a related gap: if writing fails partway, the writer is left open. Load errors should reach the caller, and a failed save should still release the file.

Right now LoadContactsInf wraps its read loop in an empty catch (Exception), so a malformed or unreadable file ends quietly with whatever was appended so far. The caller has backup handling that checks FileBacker.IsHasBackFile and loads the backup, but it only runs when an exception escapes, so it probably never fires for a corrupt main file. I'm dropping the empty catch and keeping the finally, so the reader is still cleaned up and the error propagates. The contract in the summary changes: both ref arguments are still only assigned, and contacts appended before the failure stay in the list, but now the caller sees the error. That leftover partial data matters. The caller has to call LoadDefault() before reading the backup, or the backup's contacts pile onto the damaged file's fragment.

On the save side, SaveContractsInf creates an XmlWriter and only calls Close at the end, so an exception in WriteGenerator or WriteContactInf leaves it open. I'm wrapping the writes in try/finally around r.Close() rather than using a using block, which keeps the existing r = null shape. Tests should cover three things. A truncated or malformed file must throw out of LoadContactsInf. The caller with a backup present must end up holding only the backup's contacts. A save that throws midway must leave the file closed and reopenable.